The data-broadcast command uses throwaway local names such as tmpData and gameobject. These say nothing about what the values are, for example that one dictionary is shared by every receiver. Rename them so the code reads clearly, with behaviour exactly unchanged.

Right now Execute reads the target's data and builds one dictionary. Under DataKey it stores whatever UICommand.GetDataByKeys returns for the dot-split DataValueKey, which may be null. It then walks receiverList, skips receivers whose GameObject is null or has no UIDataPrivate, and passes that same dictionary to each SetData call along with UpdateNode. The comments already say the dictionary is shared. The name tmpData suggests a scratch copy, which is misleading. gameobject is just the type name in lowercase.

I am renaming tmpData to sharedData and gameobject to receiverObject. I keep the single shared instance rather than building a fresh dictionary per receiver, because this is only a clarity pass. Changing the sharing would alter behaviour if any receiver holds onto or mutates the dictionary. The sibling commands get the same kind of rename. A test should confirm that every valid receiver still gets the identical dictionary instance, and that a null lookup is still stored as null.